Two problems in ActivityRepository. Unregistering an activity can evict a different activity that happens to be stored under the same Guid. The path filter also treats sub-paths case-sensitively, while the exact-path and "Path.Name" matches ignore case. Both should behave consistently and predictably.

The removal method currently calls sActivities.Remove(activity.Guid) and raises ActivityRemoved for whatever instance it was given. It never checks that this instance is the one actually registered. If a stale or duplicate object with the same Guid is unregistered, the live entry disappears. Listeners are also told about an object that was never in the repository. I'll look up the entry first and bail out unless it exists and is the same reference. Comparing by Guid alone would not catch the stale-instance case, so I check with ReferenceEquals. That also covers removing something already gone: no event fires. Tests should cover a foreign instance with a matching Guid leaving the registered one in place, and an event firing only on a real removal.

In the path filter, the exact and "Path.Name" comparisons pass true to string.Compare to ignore case, but the StartsWith(subPath) check does not. The comment promises case-insensitive matching. I'll pass CurrentCultureIgnoreCase so all three branches match the culture-aware comparison that string.Compare with true uses. A test should show that "sales.orders" returns an activity under "Sales.Orders.Open".